Several toys need background and looping sound that the audio manager cannot provide. It can play one-off clips on its channels and report whether a channel is busy, and nothing more. The sandbox's sand noise and the magnet's spinning accessory each need their own sound that loops, changes clip or goes quiet on demand. Other toys need to keep a scene's background sound looping, play one clip on repeat until told to stop, silence everything at once, and fade a scene's sound in from silence or out to a stop over a set time instead of cutting it abruptly.

Right now the manager holds an array of channels, `canali`. It plays a clip, or a random clip from an array, on a channel with pitch and volume options, and `IsChannelPlaying` reports whether a given channel is busy. Every sound is effectively fire-and-forget. Nothing sets `loop`, nothing stops a channel, and nothing touches an AudioSource that belongs to a scene. The toys that need continuous sound therefore have no shared place to get it, which is the gap.

I'll keep the two toy-specific loops on dedicated, inspector-assigned sources rather than borrowing channels. The sand noise and the magnet loop run for long stretches, and parking them on the shared channels would probably make them look busy to the empty-channel lookup that `Play` relies on. A single helper sets the clip and turns looping on. It plays when given a clip and stops the source when the clip is null, so callers can swap or silence the loop through one path. A second helper turns looping on for a scene's own source and only calls Play if the source isn't already playing, so calling it repeatedly doesn't restart the sound. For "loop this until I say stop" I'll use the last channel, index `numeroCanali - 1`, with loop enabled. A stop-everything method then halts every channel, that loop included. It leaves the scene sources alone.

Fading runs as a coroutine on the manager, since the manager is a persistent singleton and the scene objects may not be. The loop begins at `passo` and adds `passo` each step while still below `tempo`, lerping from the starting volume toward the target and waiting `passo` seconds between steps. After the loop it sets the final volume exactly. That matters when `tempo` isn't a multiple of `passo`, or when `tempo` is no larger than `passo`; in that case the loop body never runs and the volume jumps straight to the target. Fade-in zeroes the volume and starts the source before ramping toward 1. Fade-out ramps toward 0 and then stops the source.

A test should check several things. A null clip stops the dedicated source, and a real clip leaves it playing with `loop` set. Calling the no-pause helper twice does not restart the source. The repeat loop sits on the last channel, and the stop-everything call clears it. After a fade-out runs its course, the volume is exactly 0 and the source is stopped. After a fade-in, the volume is exactly 1.